Two kinds of input break our Office helpers today. Reading an Excel sheet whose header row starts after column A, or that repeats a header, throws or puts values under the wrong column. Filling a Word template from an object that has a null property throws instead of leaving that placeholder alone. Sheets and records like these occur in real use, so the reader should keep each value under its own header and the template should keep its original text for null values. The tests should lock both behaviours in.

The Excel reader builds the table's columns from `row1.Cells()`, the used cells of row 1. Later rows keep a cell only if its column number is no greater than `_columnCount`. With headers in B to D, the table gets three columns, and each cell is matched by its sheet column number, so a value in D is dropped. The header text goes straight into `Columns.Add`, so a second "IP" throws. I am taking row 1 from column A to its last used cell instead. An empty A then still gives a column, and table columns line up with sheet column numbers. Rather than failing on an empty or repeated header, I pass an empty name, and `DataColumn` gives it a generated name. Renaming the duplicate in some other way is possible, but the generated name is the plainest choice.

The test builds a workbook with headers Name, IP, IP in B1 to D1 and one data row. It should check that there are four columns, that "cam1" sits under Name, and that "127.0.0.31" sits under the first IP. That proves the first header wins and nothing is shifted by one.

In the Word template, `SetContext` calls `pInfo.GetValue(context, null).ToString()`, which throws on a null property. I am guarding the assignment so that a null value leaves the template's text alone, the same as a tag with no matching property. The existing test sets `Value = "v"`. I am dropping that, so `Value` stays null, and expecting "second|5|?", where "?" is the template's own text. The dictionary record and the chunk ids stay as they are. The package close and run-properties changes are probably still covered by this same round trip.